Several classes and methods in the data-loading and login code carry an unclear "_bw" suffix, for example GameDataLoader_bw, LocalBundleControl_bw, InitGame_bw and PlaySound_bw. The names should be plain, such as GameDataLoader and InitGame, so the code reads consistently. Behaviour must stay exactly the same.

In this table manager, two spots reach the data loader through Singleton<GameDataLoader_bw>. The first is the end of the init sequence, where UnloadDataBundle runs after the last InitExlData call; the comment there says every table load has to come before it. The second is the helper that calls Load(name) and casts the result with "as ExlDataAsset", so a missing asset and a wrongly typed one both end up as null. The loader class is taking its plain name, GameDataLoader, so both references need to change to match. Nothing else about them changes: the unload stays the final step and the null check stays where it is.

This is a rename across the project. Other code also uses the loader type, including the login tips, the language setter, LoginMain and the bundle download control, and all of them change at the same time. I am renaming the type itself rather than adding an alias, so that no _bw name survives. A test does not need new logic. It should confirm the project compiles, that tables still load at startup, and that the data bundle is still released after the final table is parsed.